The lobby rendering code holds the current Unix time in seconds in a local variable named `fingerprint`. That name says nothing about what the value is and suggests a device or identity fingerprint. Anyone reading the ban checks, the per-player ban tooltip or the room-age fallback has to look back to the declaration to learn it is just "now". Please give it a name that says what it holds, so these comparisons read correctly at a glance. Lobby behaviour must not change.

In the lobby render, one value, `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`, is taken once and reused so that every comparison in a render uses the same instant. The comment above it says this. The value feeds several places. The lobby-wide ban check compares it with `onlineBan` before replacing the lobby message with the ban notice. The room-age cell uses it as the fallback when `onlineLobby?.serverTime` is null. The per-player check compares it with `player.bannedUntil` and then subtracts it to build the hh:mm:ss tooltip. The only problem is the name `fingerprint`. It hides the meaning and makes lines like `onlineBan > fingerprint` read as if a ban were compared against some identifier.

I'm renaming the local to `now`, which matches the wording the nearby comments already use ("a value at or below now means no active ban"). I'm not moving it to a field or a helper: it has to stay one local captured per render so the comparisons agree, and the existing comment explains exactly that. I'm also not pulling in `serverTime` for the ban checks. That would change behaviour, and this work is about naming only. The same kind of cleanup is happening elsewhere, where literal values give way to named values such as `Move.Bar`, `Move.Off`, `OnlineAccess.MaxAccounts` and `BoardView.Version`. I'll keep this file's change to the rename.

Every use has to be renamed together: the declaration, the `onlineBan` check, the room-age fallback, and both uses in the `bannedUntil` block. Missing one breaks the build, and a leftover name elsewhere in the method would need checking too. No logic changes, so no new test is needed. Any existing rendering checks should still show the ban notice for a future `onlineBan`, hide it at or below now, and show the same room ages and ban tooltips as before.